Membership data validation reports success even when saving the fetched data fails, so callers cannot tell that the store did not happen. A fetch that returns nothing (null) should be handled like an empty fetch. A failed save should return false and keep the previously stored rows.

Right now a non-null payload goes through `InitializeDatabaseAsync` and returns true. That method awaits `Task.Run(() => InsertDataIntoDatabase(...))`, but `InsertDataIntoDatabase` is `async void`, so `Task.Run` treats it as a plain action and finishes without waiting for it. Its catch rolls back and logs, then swallows the error. The caller never learns the insert failed. A null payload skips that path and falls into the count comparison instead.

I'll make `InsertDataIntoDatabase` return `Task` so `Task.Run` unwraps it and the await sees the outcome. After the rollback and log, I'll rethrow so the error reaches `DatabaseValidation`, which probably returns false from its catch. The rollback keeps the old rows. For null, I'll coalesce to an empty `MembershipRoot` so every call takes the same create-and-insert path. The null check then always passes, and the count comparison after it can no longer be reached. The Google, Apple and product services need the same treatment.

Tests should pin down two things. First, a null payload returns true. Second, an insert forced to fail with a trigger returns false while the earlier "Retired membership" row remains.